The forwarding wrapper for the workspace service has fallen out of step with the service contract it implements, which is being simplified. The dialog service the workspace exposes should be the shared controls dialog service, not the older Prism MVVM one. The object filter should be exposed under its plain name, ObjectFilter. Opening the usages window should no longer take an optional owner window. The wrapper must implement the reshaped contract and keep handing every call straight to the resolved service, so that callers behave the same through it.

WorkspaceServiceResource implements IWorkspaceService by forwarding each member to resolve(). Three of those forwards still match the old contract. DialogService is typed with the fully qualified Vallavan.Prism.Mvvm.ViewModels.Windows.IDialogService. The filter is exposed as ObjectIndexFilter. UsagesWindow takes a DeclarationReferenceSearchOptions plus an FSharpOption<Window> owner. The contract is moving to an IDialogService that I expect to come from Vallavan.Controls, a property named ObjectFilter, and a UsagesWindow that takes only the search options. Until the wrapper follows, it will not build against the interface.

The fix is mechanical. I import Vallavan.Controls and use the short IDialogService name. I rename the explicit property and forward it to the resolved service's ObjectFilter. I drop the owner argument from UsagesWindow. I do not keep the old owner parameter and ignore it: the interface no longer declares it. The GetWindow extension that took an FSharpOption<Window> owner is also going away, so nothing downstream could use an owner anyway. I still need to check that no other file with Vallavan.Controls in scope also sees the Prism IDialogService name, because that would make the short name ambiguous. Every other member stays a plain forward to resolve().

Callers that passed an owner window to UsagesWindow, or read ObjectIndexFilter, must be updated elsewhere. With the owner gone, the usages window is probably no longer attached to the caller's window, and someone should look at whether that still matters anywhere. A test should check that each of the three reshaped members on the resource reaches the matching member on the resolved service: DialogService returns the resolved instance, ObjectFilter returns the resolved evaluator, and UsagesWindow passes its options through unchanged.